The SMS silent-send command still advertises its Reason and Extensions parameters as the Enterprise KeyValueCollection. The OpenMedia commands are moving to the Platform KeyValueCollection, so this command should declare and accept that type, matching its sibling commands.

Today InteractionSmsPageModeSilentSend describes its parameters through the ElementOfCommand parameters string. Reason and Extensions are listed there as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The neighbouring OpenMedia commands now use Torravan.Platform.Commons.Collections.KeyValueCollection for these, and so does the SMS page-mode send command. Callers building parameters from that string would probably hand this command a collection type its siblings no longer use. So I switch both entries in the string to the Platform type and add a using for Torravan.Platform.Commons.Collections.

I leave the existing Enterprise using in place, as the other files do, because other types in the file may still come from it. With both namespaces imported, the bare name KeyValueCollection could become ambiguous. Any unqualified use in the body needs a look, and I would qualify it the way the chat leave command does with Platform.Commons.Collections.KeyValueCollection. A test should check that Reason and Extensions, passed as Platform collections, reach the send call intact, and that null is passed when they are missing.